The method in Dialog that scales the player's displayed HP by difficulty keeps the difficulty string in a local named `re`. That name says nothing about what it holds, so the difficulty branches are hard to read. I want a clearer name here with exactly the same behaviour.

The method reads the player's HP, effect and EXP as strings and copies `UIManager.manager.dl` into a local called `re`. It then compares that local against the `ToString()` of `DifficultyLevel.LV1` through `LV4`. Depending on the match, HP is multiplied by 5, 3 or 2, or, for LV4, replaced by the negated half. Nothing is wrong with the logic. The problem is the name `re`, which reads like "result" or "regex" rather than a difficulty level. I'll rename it to `difficulty` in the declaration and in every comparison, and leave the branch bodies and the source field untouched.

I could switch on the parsed enum or rename `dl` itself. Renaming `dl` would reach into UIManager and its other callers, so I'll stop at the local. A similar tidy-up nearby drops a pointless `new string[1]` initializer in Enemy's `MakeMonster`. I still need to check that the array is definitely assigned before its first use there, or it won't compile. Since the rename can't change output, a test only needs to confirm that each difficulty still produces the same HP as before.